The PercentFormatter projection in Windows.Globalization.NumberFormatting is incomplete. Its members already rely on a wrapped native reference, a default formatter interface and a table of interface views, but nothing in the class declares or sets these up. There is also no way to wrap an existing native percent formatter, no inequality operator, no route to the languages-and-region factory, and no Format overloads for long, ulong and double. PercentFormatter should work like the sibling formatters: constructible, marshalable from native code, comparable, and able to format numbers.

Right now PercentFormatter has a ThisPtr that reads _inner, with a fallback to the IWinRTObject native reference. Its INumberFormatter2 and INumberParser members go through AsInternal overloads that index into _lazyInterfaces. The doc on the parameterless constructor says it activates the native class and hands the reference to a chained constructor. None of that backing is declared in the class. There is no _inner field, no _lazyInterfaces dictionary, no default-interface lazy, and no constructor taking an IObjectReference. As it stands the class probably does not compile, and even if it did, nothing would ever fill the interface table.

PermilleFormatter, CurrencyFormatter and NumeralSystemTranslator are getting the same treatment, so I want PercentFormatter to follow the same shape. I add an _inner field and a Lazy<INumberFormatter> for the default interface, exposed through a private _default property. I also add a Dictionary<Type, object> of lazies, one each for INumberFormatterOptions, INumberFormatter2, INumberParser, ISignificantDigitsOption, INumberRounderOption and ISignedZeroOption. The internal constructor takes an IObjectReference and narrows it with As to the IID of INumberFormatter's helper type. It then wires every lazy to the matching AsI… method. I am relying on those As methods already existing with the right signatures, and that still needs a look. Making the views lazy means a formatter that is only ever used through Format never queries the native object for the other interfaces.

INumberFormatter is the default interface, so its three methods go straight to _default. Those are Format(long), Format(ulong) and Format(double), and they sit beside the FormatInt, FormatUInt and FormatDouble members that already exist. I keep INumberFormatter out of the dictionary because it is the default interface and reached directly. CurrencyFormatter does list INumberFormatter in its table because its default is ICurrencyFormatter, so the difference is on purpose.

The languages-and-region constructor needs the activation factory, so I add a nested _IPercentFormatterFactory. It resolves its object reference from ActivationFactory<PercentFormatter>.As, using the IID of the nested type. CreatePercentFormatter calls vtable slot 6 with the marshaled IEnumerable<string> and HSTRING, and returns the raw pointer. Both ABI values are released in a finally block, so a failing HRESULT does not leak them. The singleton uses ??=. If the factory lookup throws, _instance stays null and the next use tries again. Two threads racing here could each build an instance, but only one is kept, which is harmless. I also add operator !=, defined as the negation of ==. I need to confirm that an == operator is declared for the type. IsOverridableInterface always returns false because the class is sealed.

For edge cases, I need to check how the marshalers treat null for languages or geographicRegion, since the native factory will reject invalid input through its HRESULT. The Lazy instances use the default thread-safety mode, so concurrent first calls to Format resolve the interface once. The cast in AsInternal must match the generic Lazy type stored under each key exactly, or it will throw InvalidCastException. That is why each dictionary entry's Lazy type parameter matches its key.

Tests should construct a PercentFormatter both with no arguments and through the languages/region path. They should call Format with a long, a ulong and a double, and check that the results agree with FormatInt, FormatUInt and FormatDouble. They should also touch one member from each lazily created interface, such as the parser and the rounder option, to prove the table lookups succeed. Finally they should check that != gives the opposite of == for the same and for different instances, and that a formatter marshaled back from native code wraps correctly.